When both Axis and Cylinder acquisition are configured, the service starts the periodic read timer twice. It keeps only the last one but leaves the first still running, so reads happen twice. Received MQTT messages are also not logged per topic. Each reading should run once per period, and each received message should be logged exactly once.

In the switch over configured acquisition types, both the Axis and Cylinder cases call StartPeriodicTask. With both present, two timers are created and _periodicTimer holds only the second. Every timer reads Axis, Cylinder and LRobot, so the orphaned first timer keeps firing and duplicates the reads. I could make StartPeriodicTask dispose any existing timer, but that throws away the first one for nothing. A simple guard that starts it only while _periodicTimer is null fits the intent better: one timer, whether one or both types are present. I should check that _periodicTimer starts out null and is reset to null wherever the timer is stopped, or a restart would skip it.

SubscribeTopic attaches a new lambda to the shared OnMessageReceived event on every call, and today those lambdas do nothing. If I simply added logging, one handler per subscription would each write every message, so one message would show up as several lines. Making each handler log only when topic equals its topicToSubscribe gives one log line per message while keeping the per-call handler pattern. A test should confirm that one timer exists with Axis and Cylinder both configured, and that a message on one of the four topics produces a single Logger.WriteMqtt entry.